The filter screen's size options Pequeno and Medio and the public list of filter fields are carried by the filter helper, but the filter screen now only needs to come up at the large width. The unused size choices and the field-list accessor should go, so the filter API shows only what callers really use. Tests must reach controls through the form itself.

Today MontarForm works out the width from TamanhoTelaFiltro: 560 for Grande, 460 for Medio, otherwise 360. FiltroHelper also exposes Campos, a public IEnumerable over its private campos list. The plan is to keep only Grande in the enum and to make the width a constant 560. I am keeping the tamanho parameter in the MontarForm signature so callers keep compiling, even though it no longer changes anything. Any caller that still passes Pequeno or Medio will break, so those call sites probably need a search across the solution.

Dropping Campos breaks the test that looks up a control through filtro.Campos by NomeControl. That test should instead take the private filtroForm through Privado.Campo<Form> and index its Controls by name. This only works if each control's Name matches its NomeControl, which is worth checking. The test should still confirm that typing "2" into vlr_cod and calling FiltrarCampos gives the expected grid row count.